Tests that drive app screens share one running app, so each test inherits whatever objects earlier tests left in the scene, and its result can depend on run order. Each test should start from a clean load of its screen's own scene, the way the app switches screens, while the shared GameManager and its database stay alive.

Right now the HistoryTests helper UploadedEvaluation boots the app only when GameManager.Instance is null. That guard exists because a second start would close the database the first one opened, through GameManager.OnDestroy. ExerciseTests has the same guard in its private Start. DeviceAppTests and EvaluationTests call TestApp.Boot directly. In every case the first test's objects pile up under the next one, since nothing ever loads a scene.

I'm giving TestApp an OpenScene(scene) helper. It boots, calls SceneManager.LoadSceneAsync, and asserts that RunUntil sees the load finish. Scene objects get destroyed, and the GameManager, which is DontDestroyOnLoad, survives with the database still open. Each caller then passes its own screen. Here that is GameManager.Scene_HistoryReport. The exercise tests, live demo and evaluation classes get their matching scenes. The per-file boot guards and ExerciseTests.Start go away. I still need to check that Boot stays idempotent when called repeatedly. A test should pin down that sign-in and upload still work after a scene change has torn down an earlier test's objects.